Several xUnit test methods in the game test suites have names that begin with a prefix such as J4_, J5_, J14_, J15_ or J16_, in front of an otherwise descriptive name. The prefixes carry no meaning for anyone reading the test output, and they clutter and misgroup results. Test names should be just the plain description of the behaviour each test checks.

Right now each [Fact] is named with a J-number prefix followed by a long sentence-style description, for example J15_FaderSwapsItsListsAfterItsDelayForItsMaxClicksFlasherLoopsRotatorTurnsOnRealTime or J5_SlidingWindowLocksLightTheLampsResetOnReopenAndMoveAsideOrWin. What the prefixes mean is unclear. They are not consistent either: J15 and J16 appear in more than one test class, so they don't identify a test uniquely and don't group tests in a useful way. They also push related tests apart when a runner sorts results by name. The descriptive part already says what each test verifies, so I'm dropping the prefix and keeping that part unchanged. I'm not inventing new names or reorganising the tests.

This is a rename only. The bodies and the [Fact] attributes stay as they are, so behaviour and coverage don't change. In this file that means the fader, microwave, glass/picture cycle and sliding-window tests. The same cleanup applies in the sibling test class that holds the item, collect-button, lamp, rotate and panel tests. Nothing should call these methods by name, because xUnit discovers tests by attribute. Still, I should search for any filters, CI scripts or docs that match on the old J-prefixed names, and make sure no two methods in the same class end up with the same name after the prefix goes. The only check I need is that the suite builds and runs the same set of tests as before.